When a note has unsaved changes, the app asks whether to save it, and Yes is supposed to save before it moves on. If that save does not happen, for example because the user cancels the Save As dialog for an unnamed note, the app still carries on. It replaces the note or closes the window, and the edits are lost without warning. Choosing Yes should never lose work: if the note is still unsaved, it should stay open and untouched.

Separately, the "set current folder as root" confirmation should name the folder that will actually be stored.

Several handlers in this form share one pattern. If richEdit.IsModified is set, they show the sFileWasModified_ToSave prompt. On Yes they call btnSave_Click, or in one place FileSaveAs, which always opens Save As. Then they fall through to the rest of the action as if the save had worked. Cancel returns early, and No falls through on purpose to discard the changes. In the form-closing handler, Yes leaves e.Cancel alone, so the form closes. None of these paths checks whether the save really happened. An unnamed note whose Save As dialog is dismissed is discarded just as if the user had picked No.

The simplest reliable signal is richEdit.IsModified itself. A successful save probably clears it, and I still need to confirm that btnSave_Click and FileSaveAs both reset it on success and leave it set on cancel or failure. So after the Yes branch I check it again. In the ordinary handlers I return if it is still set, and in the closing handler I set e.Cancel to richEdit.IsModified. I could instead change the save routines to return a bool, but btnSave_Click is an event handler with a fixed signature. Re-reading the flag works the same way for both save paths and needs no change to their callers. The No and Cancel branches stay as they are.

The sibling form in the other file has the same prompts and needs the same guard in each of its Yes branches and in its closing handler. That form also sets Program.CurrentFile from the entered name, and that is being adjusted there so the stored name has no ".pwi". While I am in this file, the root-folder confirmation builds its text from a variable called path. The folder stored on OK is the current explorer folder, so the message should show fileManager.path. I should check that the earlier "already root" check still compares the right value.

A test should run each guarded action on a modified note, choose Yes, and cancel the Save As dialog. The note and its text must remain, IsModified must stay true, and on closing the form must stay open. A Yes that does save must still go on to the action or close the form. No must still discard, and Cancel must still return. The root prompt should show the explorer's current folder.